When a text note consists only of "-", "_", "." or "~", laying it out permanently appends a "#" marker to its Text. The marker then stays in the note, so later layouts and saved files carry the extra character, and it probably gets drawn as well. The lone character should be positioned as it is now, but its Text should stay exactly as the user entered it.

Right now the layout routine spots the four special single characters and overwrites Text with Text + "#". It does this because a lone dash, underscore, dot or tilde gives GetBounds values that throw off the alignment offsets, and the extra character yields sensible vertical bounds. The trouble is that Text itself is changed. The existing comment admits the marker stays for later calls and saves. The path built from it also holds the "#" glyph's points, so they go through the alignment switch and into the final path. I want the marker used only for measuring.

My plan is to keep a local layoutText that gets the "#" and to leave Text alone. I build the path from layoutText and save the Y and Height of its bounds. For the special case, I then reset the path, add the real Text, and take its bounds. I keep that rect's X and Width but put back the saved Y and Height. That way the vertical placement matches what the marker gave before, while the horizontal extent and the path points come from the actual glyph. I also add an early return if PathPoints ends up empty, since a glyph such as a lone space-like result could produce no points, and the later code probably indexes into the arrays. A test should check that Text still equals "-" after layout, that the path holds no "#" glyph, and that the vertical offset matches what the marker-based version produced.